The log writer picks its current file by last write time. It currently reads each file's timestamp again on every comparison during the sort. That is wasteful, and it can give an inconsistent order if a file is written mid-sort. The directory lookup should also come from the shared application-path logic, not a private copy.

Right now `Array.Sort` on `FilesInDirectory` uses a lambda that calls `File.GetLastWriteTime` on both arguments of every comparison. That hits the file system on the order of n log n times. If a log file is touched while the sort runs, the comparer can answer differently for the same pair. I want to read each timestamp exactly once into an array with `Array.ConvertAll` and then use the keys/items overload of `Array.Sort`. The paths are reordered alongside their timestamps, and the last element is still the most recently written file. Ties between equal timestamps come out in no guaranteed order, as they probably did before, since the sort is not stable either way.

`CommandPath` repeats logic that probably belongs in the shared `Utils.Misc.ApplicationPath.CommandPath`: it takes `GetCommandLineArgs()[0]` and then the directory of its full path. I will delegate to that helper, but I still need to check it returns the same directory. `CommandLine` looks unused, so I am dropping it, after a search confirms no caller remains. A test should cover a Log folder where `Log_2` has a later write time than `Log_10`, and check that `Log_2` is chosen as the current file.